The game-over tip panel reads the stored "deadTimer" into a local named just `a`, which tells a reader nothing. This is part of a wider readability cleanup of opaque local names across the UI scripts. The panel's displayed number and timing behavior must not change.

In `showTip_over`, the enable path reads `PlayerPrefs.GetInt("deadTimer", 0)` into `a`, adds 1000, and writes the result to the "Text" child. A stored 25 therefore shows as 1025. After that, a 4-second timer shows the `gotohome` button. The only problem is the name `a`, which hides that the value is the stored dead timer. I'll rename it to `deadTimer` so it matches the PlayerPrefs key. I'm leaving the expression, the 1000 offset, the `string.Empty` concatenation and the timer callback as they are. A larger tidy-up is tempting, but this pass across the other UI scripts is strictly about readability. Changing behavior would mix concerns.

Nothing outside the method references the local, so no other code has to follow. The one risk is shadowing or clashing with a field called `deadTimer` in the class, and the class body still needs a look for that before the rename. A test, or a manual check, should confirm that with "deadTimer" set to 25 the text reads 1025. With the key absent it should read 1000. The home button should still appear after 4 seconds.